The weekly sales chart is wrong in several ways. When it is viewed on a Sunday, the start of the range lands a day later than intended. A week that spans New Year is split into two separate bars. Filter text containing a backslash can break the query. Also, when a query returns no rows, the old chart data and caption stay on screen, so users see stale figures for a filter that actually has no sales. Each bar should cover one Monday-based week, and the range should start on the right Monday. A backslash in a filter should be taken as typed. An empty result should show an empty chart.

The weekly branch computes its start date as N weeks back, minus (date_format(curdate(),'%w') - 1) days. Since %w is 0 on Sunday, that term becomes minus (-1), which moves the start forward one day instead of back to Monday. WEEKDAY(curdate()) counts from Monday as 0 with Sunday as 6, so subtracting it always lands on the Monday of the current week. The rows are grouped and ordered by DATE_FORMAT(busdate,'%Y%u'). %u is a Monday-start week number, but it is paired with the calendar year, so the days of a week that crosses December into January get two different keys. Using %x%v pairs the week number with its own week-year, so one week gets one key. The label already takes the Monday via WEEKDAY, so it should match the new grouping. Ordering by %x%v still sorts correctly as strings.

The filters get a trailing "%" and have their single quotes doubled before being formatted into the SQL. MySQL also treats backslash as an escape inside string literals, so a backslash in the input can swallow the following quote and break the literal. Doubling backslashes before doubling quotes prevents that. The order does not matter here, since neither replacement introduces the character the other one escapes. LIKE may still read the remaining backslash as its own escape character, which is worth checking.

The guard on dic_value.Count > 0 leaves old data in place when nothing matches. I will drop it so mydt is cleared and the caption is rebuilt every time. If GetSQLJSon can return something other than a List<xdic>, the cast gives null, which is probably worth a look. Tests should cover running on a Sunday, a week spanning the year end, an empty result, and a filter containing a backslash or quote.